The dialog for editing the name list has a needless statement that clears the form's accept button, which makes the setup line harder to read. It should go, while the dialog keeps working as now: Enter adds a new line in the list, and Escape cancels.

The method builds a small dialog with a hint, a multiline `box` holding one name per line, and `save` and `cancel` buttons. After adding the controls, it sets `form.AcceptButton = null` and `form.CancelButton = cancel`. The null assignment does nothing, as long as the form is new and nothing has set an accept button before this point. That is probably true, but I want to check the earlier lines of the method to be sure. The statement is noise that suggests something was being undone.

I am only dropping that assignment and keeping `CancelButton`. I am not setting `save` as the accept button, because then Enter in the list box would likely submit the dialog instead of starting a new line. `save` still closes the dialog through its `DialogResult.OK`. The de-duplication and trimming of `box.Lines` stay as they are. A test would check that Enter inside the box adds a line rather than closing the form, and that the save and cancel results still decide whether the method returns false.